Several local variables in the trophy-tracking code are named in ways that mislead readers. The creature that Use acts on is called `funnel`. The plate's star count is called `level`, even though it is the level minus one. The distance line is called `yards`, though it shows metres. The food-list height is called `ruleHeight`. Each name should say what the value actually holds, so that future maintainers don't misread the logic. Behaviour must stay exactly the same: same toggling, same plate text, same layout.

This is a naming cleanup, so the first thing I check is what each value really holds. In the Use-handling block, the variable `funnel` holds `aimed` when something is under the aim and otherwise the kept plate creature `shown`. It then feeds the tamed check, the hovered-character comparison and `TrophyOfCreature`. "Funnel" says nothing about that role. `useTarget` names it directly: it is the creature the Use key will act on.

On the plate, `level` is computed as `Mathf.Clamp(c.GetLevel() - 1, 0, 5)`. That is not the creature's level. It is the number of stars, as the comment above it explains (level 1 shows none, level 3 shows two). Passing something called `level` into `Layout` invites someone to add or subtract one again later. Calling it `stars` matches the comment and the value. The distance string is named `yards`, but it is built from `Translations.Key.UnitM` around a rounded metre distance, and the 10f cutoff comment speaks of metres. `distanceText` avoids implying a unit. It also stays distinct from the float `distance` that the `<= 10f` check still uses.

The `hover` local is used only once, to set `_name.text`. I'll fold the localized hover name straight into that assignment rather than find a better name for it. The result is identical: `Localization.instance.Localize(c.GetHoverName())`.

In the layout code, `ruleHeight` is the height of the `_eats` text block. It is the larger of `Line` and the preferred height at width `wrap`, and it feeds `TopLeft` and the `y` step. "Rule" suggests a divider line, which this is not. `eatsHeight` ties it to `_eats`, which is the element being measured. I'll keep the `+ 1f` gap and the `Mathf.Max` floor exactly as they are.

Other code is only affected if any of these identifiers leak out, and they can't, because all of them are method locals. I still need to make sure I rename every use inside each method. That means both `_info.text = yards` assignments in the trophy and no-trophy branches, and the `Layout` call, so nothing is left pointing at a stale name. There is also a `trophy` local in the Use block and another in the plate code. Those names are accurate already, so I leave them alone. I want to avoid any accidental shadowing when I introduce `useTarget`, so I'll confirm no other local or field in that scope already uses the name. The same check applies to `stars`, `distanceText` and `eatsHeight`.

There is no logic change to test, so the right check is a behavioural no-op. Use on a wild aimed creature still toggles its trophy. Use with the aim off a kept plate creature still toggles that creature. A tamed target, or a hovered unrelated interactable, still leaves the key to the vanilla interaction. On the plate, a level 1 creature still shows zero stars and level 3 still shows two. The distance line still appears beyond 10 m and is blank within it. The eats block still lays out at the same height. If the project has snapshot or layout tests, they should pass unchanged. A clean compile is the main guard against a missed rename.